After the host process is launched, the remoting connection to the instrument sometimes fails. The host is not listening yet, and the connection attempts all fail before it comes up. Connecting to a freshly started host should succeed reliably, giving the host a bounded amount of time to start.

Right now the method starts the host executable with Process.Start, registers the callback channel, and sets mRemotingInitializationInProgress. Then it goes straight to InitRemotingRelationship against the tcp://localhost URL on the given port. If nothing is listening yet, a connect is refused immediately rather than timing out. So the retries inside InitRemotingRelationship probably all run out within a short span while the new process is still initializing.

I don't want to rework the retry logic inside InitRemotingRelationship. Instead, before calling it, I'll poll the port with a plain TcpClient. I dispose the client as soon as it connects. On SocketException I sleep 100 ms, for up to 300 attempts, which is about 30 s at most. If the port never opens, I fall through and let InitRemotingRelationship report the failure as it does today, so the function never hangs forever. A test should start a listener only after a delay and confirm that the connection then succeeds. It should also confirm that with no listener at all the wait stops at roughly the limit.